The parent form classes (frmPadreRadForm and its siblings) are reached through several namespaces across the presentation projects, such as CapaPresentaciones.Clases.FormulariosPadres and PresentacionArchivosGdh.Clases.FormulariosPadres. They now live in one shared Clases.FormulariosPadres namespace. Every form should resolve against that single location so the solution builds again.

This file still imports CapaPresentaciones.Clases.Controles and three PresentacionArchivosGdh namespaces: Clases.DTO.WORKGROUP, its RESULT sub-namespace, and Clases.FormulariosPadres. The parent forms have moved into a common Clases.FormulariosPadres namespace, so the old FormulariosPadres import points at something that probably no longer exists. I will replace it with using Clases.FormulariosPadres. I will also drop the Controles and WORKGROUP DTO imports. I assume this file no longer needs them, or that they were relocated in the same reorganisation, but I still need to check that no type in the file depends on them.

Elsewhere, some fully qualified base class names need the global:: prefix. Inside namespaces like CapaPresentaciones.Planillas, a bare Clases would bind to CapaPresentaciones.Clases first. Here a using directive at file level avoids that ambiguity. The only test is a clean compile, with designer files resolving the same base type.